In the HopOver level editor, saving a puzzle and then finding or testing its solutions does not work. Save writes the persistent copy to a different location than the one under "Puzzles/" that the editor and game reload from, so edits seem lost after reload. Finding solutions and testing a level only work with the in-game mouse handler, so in the editor they fail. Designers need save, reload, solve and test to work end to end from the editor.

SavePuzzleWithPath passes the bare path to SafeWriteToFile but "Puzzles/" plus the path to SaveToResources. The load path a test or reload would use is "Puzzles/v1-puzzle-1.json", so the persistent write lands beside the folder instead of in it. I am prefixing the persistent write the same way so both copies share one relative name. LookUp and the testing routine cast mouseHandler with `as InGameMouseHandler`, and the doc comment already admits this yields null outside the game. In the editor, with Settings.isEditor set, the handler is the designers' one, so MoveTo throws a null reference. I could make solving depend on switching the scene's handler, but the solver only needs the move and win logic. Falling back to a fresh InGameMouseHandler when the cast fails is the smallest fix, and the caveat in the comment can go.

I still need to check that InGameMouseHandler can be built with `new`, which probably means it is a plain class, and that MoveTo and CheckWin get the board state from shared singletons rather than from handler fields. LookUp recurses and makes a new handler on each step when in the editor. That is wasteful but harmless if the handler holds no state. A test should start the editor scene on a copy of Resources, edit and save with S, and check that "Puzzles/v1-puzzle-1.json" reloads with the edits, including an arrow's angle. It should then run find solutions and test the level, and rebuild the index.